Handlers attached to ColorPickerModifier's MyColorSwatchesChanged do not work reliably. Handlers added after construction may never fire. Each SetDefaultMode call can make existing handlers fire one extra time. Swatch changes on ColorPicker should reach each current subscriber exactly once.

The constructor does `ColorPicker.MyColorsSwatchesChanged += MyColorSwatchesChanged`. That copies the instance event's delegate value at that moment. In the constructor nobody has subscribed yet, so the value is null and nothing is forwarded. SetDefaultMode repeats the same `+=`, which snapshots whoever is subscribed at that call. Handlers attached later are missed, and every further SetDefaultMode call stacks another copy of the earlier handlers onto the static event. The forwarding is therefore both lossy and duplicating.

I want to subscribe once in the constructor with a lambda, `(s, e) => MyColorSwatchesChanged?.Invoke(s, e)`. It reads the instance event when the static event is raised, not when it is subscribed, so late subscribers are included and unsubscribing works. With no subscribers, the `?.` makes it a no-op. SetDefaultMode then only delegates to `ColorPicker.SetDefaultMode`. A test should subscribe after construction, call SetDefaultMode several times, trigger a swatch change, and assert the handler runs exactly once. How to trigger that change from a test still needs a look.